The report's section on still-open roll calls ignores the end of the chosen date range. It lists every open roll call from the start date up to yesterday, even ones dated after the range ends. It should show only those within the selected range, so the section matches the rest of the report.

In the report, `acik` is filled from `app.Listele("yoklama", ...)` with a `Kosul` that asks for `durum` = "acik", `tarih <` today (`Tr.Bugun()`) and `tarih >=` the range start `bas`. There is no upper bound. The comment says the list covers roll calls "still open within the range", yet a range ending last month would still pull in open roll calls from after it, up to yesterday. The other sections here are limited by the range, so this one doesn't line up with them.

The fix is to add `tarih <=` bound on `bit` to the same condition. I'd rather do that than filter `acik` in memory, since the query already handles the other bounds. The "before today" bound stays, because today's open roll calls are deliberately left out. When `bit` is today or later, the `<` today bound is the one that applies. I should check that `bit` is an inclusive date comparable to `tarih`. A test should cover an open roll call dated after `bit` and before today, and confirm it no longer appears.